In the level-deletion check, the two table adapters that load login users and menu info are both named `adapInspectEntry`. That name seems to belong to some unrelated inspection-entry concept and tells a reader nothing about what each adapter loads. Rename them so each name says which table it fills, to make the usage check easier to read and maintain. Behaviour must not change.

Before a level is deleted, the code checks whether anything still uses it. It fills a `LoginUserDataTable` through a `LoginUserTableAdapter`, then fills a `MenuInfoDataTable` through a `MenuInfoTableAdapter`, and refuses the deletion if either table still references the level. Both adapters are bound to a local called `adapInspectEntry`. Where that name came from is unclear. It matches neither table, so anyone reading the usage check has to look at the constructor to learn which data is being loaded. The two blocks also look like copies of each other.

I'll rename the locals to `loginUserAdapter` and `menuInfoAdapter`, after the adapter types. That keeps the existing nested `using` structure and the separate scopes. I considered folding both checks into a shared helper, but that would be a bigger change than a rename needs. Each variable lives only inside its own `using` block, and its one use there is the `Fill` call. So the only edits are the declaration and that call in each block, and nothing outside the method is affected. The data-table variables, comments and refusal logic stay as they are. Nothing new needs a test. Building the project and running any existing deletion-check tests should show that behaviour is unchanged.